The generated scene's shrines and bell do nothing in play. The builder wires the cursed bell, the greed shrine and the buff shrine to their interactables' team-interaction events. The same goes for the paid interaction spots built elsewhere. But this wiring does not survive once the scene is saved and reopened. Players can walk up and interact, and nothing activates. Interacting with each site should trigger its behaviour: ringing the bell, rolling the greed shrine, filling the buff shrine, using the spot. That has to hold in the saved scene, not only in the session that built it.

Right now each site gets its interactable and its behaviour component, and then the component's method is hooked up with `onInteractTeam.AddListener(...)`. That covers `cursedBell.Activate`, `greedShrine.ActivateShrine` and `buffShrine.ActivateShrine`, plus `spot.Interact` in the other builder. `AddListener` only registers a runtime delegate on the `UnityEvent<PlayerTeam>`. Unity does not serialize those, so the scene asset ends up with empty event slots and the connection is gone after reload. Most of the other setup goes through serialized fields via `SetField`, which is why only the event wiring breaks.

The fix is to register persistent listeners with `UnityEventTools.AddPersistentListener`. Those are written into the event's serialized call list, just as if someone had dragged the target in the inspector. Each target method is a public instance method on a component, so it can be stored as a persistent call. Filling the fields by reflection would also be possible, but it is brittle next to the supported editor API. `UnityEventTools` is editor-only. The other builder qualifies it fully. Here the short name will probably need a `using UnityEditor.Events;`, and I should confirm this builder sits in an editor-only assembly. I also need to check that each `onInteractTeam` is non-null at this point. The other builder assigns a fresh event first, and this file may rely on the interactable's own initialisation.

A test should build the scene, save it and reload it. Each interactable's `onInteractTeam` should then report exactly one persistent call, with the expected target object and method name. Invoking the event should reach the component.